In IntensifyItemController, local variables have generic names that say nothing about what they hold: `component`, `component2`, `num` and `extraObject_2`. This makes the empty-slot logic in the bag and pet packet setup harder to follow. It also makes the equipment-select callback unclear about which argument is the equipment reference. I want these locals renamed so each name states its role: the UITable being repositioned, the EquipmentItem and UICheckbox being configured, the count of empty slots, and the extra object passed for the equipment. Behaviour must stay exactly the same. This is purely about making the controller readable for whoever maintains it next.

The controller fetches components and immediately configures them through locals called `component` and `component2`. In several places it grabs a UITable, sets `sorted` and `repositionNow` to true, and that's it. In the item-spawning method, `component` is an EquipmentItem that gets its dto, extra object, state-changed delegate and `UpdateView()`, and `component2` is a UICheckbox set up as a radio option. The same name standing for a table in one method and an equipment item in another slows reading down, and `component2` is worse.

The packet setup methods both compute `num` as capability minus the item count and loop that many times adding empty items padded with '9'. In bag mode it is then clamped so it never exceeds 12, as the comment explains. The number means "empty slots to show", so I'll call it `emptySlots` in both InitPackets and the pet variant. The clamping ternary and loop bounds stay identical. I'll use the same name in both so the two paths read alike, even though only the bag path caps the value.

In the confirm handler, `extraObject_` holds either the PetDto or the PackItemDto depending on mode. `extraObject_2` always gets `mEquipmentDtoReference`, which is then the third argument to `OnIntensifyEquipmentSelect`. I'll rename it `extraObjectForEquip_`. The trailing underscore keeps it consistent with its sibling. I'm leaving `extraObject_` alone because its meaning genuinely varies by mode and the comment already covers it.

I considered extracting a small helper for the repeated "get UITable, sort, reposition" trio, since it appears three times. That would change structure rather than just naming, and I want this to be a zero-risk readability pass, so I'll only rename for now. The `uIDragPanelContents` local is awkward too, but it already names its type clearly, so I'm leaving it. The same goes for `gameObject`, `text` and `empty`.

Everything touched is method-local, so nothing outside the file can depend on these names and no other files need edits. The main thing to check is shadowing and duplicate declarations. In the Start-like block and the later rebuild block, `table` lives in separate scopes. In the spawn method, `equipmentItem` and `checkbox` must not clash with any parameter or field of those names; I'll check the method signature. `emptySlots` sits alongside loop variables `i` and `j`, which are unaffected.

There's no behaviour to test beyond what already exists. A regression check should confirm four things. Bag mode still shows at most 12 empty slots: capability 50 with 30 items gives 12, and with 45 items gives 5. Pet mode shows capability minus count with no cap. Tables still re-sort and reposition after building. The select callback still receives the pet id or empty string, the mode-dependent dto, and the equipment reference in that order. A compile plus a quick pass through both modes should be enough.